The device model code for Profibus channels is hard to read. Variables have misleading or near-identical names: `updatedModule` holds a channel, and `getIndex` and `getindex` sit side by side. Others are named `_m_st`, `channelReferencesdd` and `bitpossitionvalues`. There are also redundant `ToString()` calls, a redundant cast, a type check done twice, and throwaway temporaries in the bit-position calculation. I want this cleaned up so the names say what the values are and the logic is easier to follow. Behaviour must not change: channel selection, bit-position assignment, BMCP loading and logging should all stay as they are today.

Right now `GetChannelData` looks up the matching entry in `InputChannelLists` or `OutPutChannelLists` and stores it in `updatedModule`. That entry is a channel, not a module, and the name misleads anyone reading the bit-position copy that follows. The BMCP load path calls the found persistence entry `_m_st` and then calls `ToString()` on its `Value`. The same kind of redundant `ToString()` appears on `updatedchannelXml`, which is already a string. In `GetParameters`, `getIndex` splits the channel Id on ';' and `getindex` splits the module's `SlotId` on ','. The two names differ only in case and describe neither value.

These problems make the code easy to misread, and none of them is a logic change. So I want this to be a pure rename and simplify pass, with every branch, comparison and log message kept exactly as it is. That keeps the work easy to review. The new names describe content: `updatedChannel`, `persistedBMCP`, `bmcpData`, `channelIdParts`, `slotIdParts` and `newChannelReferences`. The comments in `GetParameters` mention `getindex` by name, so they have to be updated to `slotIdParts`, or they will point at a variable that no longer exists.

For the GSD data, the current code tests `_UDtmChannel is UDeviceDtm` and then casts again with `as`. A pattern variable (`deviceDtm`) does the test and the cast together, and the result is the same. When adding to `_ChannelsDictionary` I want to drop the explicit `(IFdtChannel)` cast on `ch`. Before I do, I need to confirm that `ch` is already typed as, or implicitly convertible to, the dictionary's value type. If the cast is doing a real downcast, removing it will not compile, and I would keep it. Likewise, dropping `.ToString()` on `persistedBMCP.Value` depends on `Value` being a string. It probably is, since it is passed to `SetData` as a string, but I should check the `PersistantStorage` definition.

The bit-position helpers, `GetinputBitPostion` and `GetoutputBitPostion`, are the same code twice. Each keeps a list of running end positions. In the first branch the code sets a temporary to 0, adds the bit length to it, stores the sum and assigns the 0. That reduces to storing `bitlength` and assigning 0. In the else branch the code takes the last stored end as the channel's position and then stores that position plus the length. I can inline the temporaries and rename the list to `endBitPositions`. Merging the two methods into one would also be reasonable, but their log prefixes differ. Keeping them separate limits this pass to naming and keeps the logs identical.

Edge cases to keep intact: an empty input list returns an empty result. A single channel gets position 0. The uint addition behaves the same as before, because the expression is unchanged and only inlined. `LastOrDefault` is only reached once the list is non-empty, so its default never matters.

A test should pin the bit-position output. Given a sequence of channels with known bit lengths, it should check that the first is at 0 and each later one sits at the sum of the lengths before it, for both the input and output helpers. A second check should cover `GetChannelData`: when the first channel's Id is present in the matching signal-type list, its `BitPosition` is copied over. When the lists are empty, the returned XML is the unchanged input.